When the Vindsail mod is switched off mid-flight, the sail stays visible, both on the local player and on the copy other players see. It should hide in both places, the same way it does when the sail is unequipped. Otherwise a disabled mod leaves a stray canopy hanging on players. The remote-copy test should cover both the disable case and the unequip case.

In VindsailFlight, the branch that bails out when there is no pin only calls Shut(false) and returns. The cloth is never hidden, and nothing is published, so a remote copy keeps whatever state it last received. Turning VindsailPlugin.Enabled off probably routes through that early return. If so, both the local canopy and the remote one linger. My plan is to call Show(false) and then Publish() there before returning, so the local cloth hides and the hidden state reaches remote copies. This mirrors what unequipping already achieves. I'm doing it at that exit point rather than adding a separate enabled check somewhere else.

For the test, I'm turning the existing unequip fact into a theory over a bool. The true case unequips. The false case flips Enabled off instead. After a short wait, neither the remote cloth nor the player's own cloth should be active. Enabled is static, global state, so I restore it in a finally block to keep it from leaking into other tests. Separately, I'm giving the canopy's underside its own vertex copy so its normals no longer cancel the top's.